The Wealth page's account grouping refers to account types such as Checking, Wallet, ForeignCurrency, StockGrant, StockOption and Other, which don't match the current AccountType names, so the code won't build. Accounts should land in the right group under the real type names.

GroupOf switches on AccountType to place an account in Banking, CreditAndLoans, StockPlans or OtherAssets, and everything else falls through to Investments. Several arms name members that AccountType doesn't appear to define under those names. The same stale naming shows up elsewhere, in AccountEntryRouting, AccountClassRules, AccountService and LedgerService, so the build breaks in several places at once. I'm mapping each group to what the enum now calls things. Savings, Current and Cash go to Banking. CreditCard and Loan stay in CreditAndLoans. RsuAccount and EsppAccount go to StockPlans. Unknown goes to OtherAssets.

ForeignCurrency has no obvious counterpart, so I'm dropping it rather than guessing one. Whatever it meant now falls through to Investments like any unlisted type. I'm keeping the discard arm as the Investments catch-all instead of listing every investment type, because then a new type still shows up somewhere on the page.

A test should pin the grouping for each named type:
- Current and Cash go to Banking.
- RsuAccount and EsppAccount go to StockPlans.
- Unknown goes to OtherAssets.
- A type that isn't listed, such as Equity, goes to Investments.

The other files need the same renaming, and the full build should confirm nothing else still uses the old names.